The vacation employee detail DAO is hard to read. The row-mapping loop calls each result row `arrayFields`. The balance method uses PascalCase local names, `EmpVacation` and `TakenVacation`, which break the usual C# convention and do not say clearly what they hold. Two methods store a value in a temporary only to return it on the next line. I want these methods to read cleanly and follow normal naming, with exactly the same behaviour: the same column mapping, the same queries and the same returned values. That makes future fixes in this DAO easier to review.

The list method runs an HQL query and gets back rows as object arrays. For each row it fills a `VacationEmployeeDetailVO` by walking a shared `index` counter through the array. The cell order is detail Id, CalculateFrom, CalculateTo and VacationDays, then the employee's code and names, then the vacation employee's Id, Code, Number, CalculationDate and Note, and last the vacation's code and names. The local holding each row is named `arrayFields`, which tells the reader nothing beyond its type. Renaming it to `columns` makes it plain that each `index++` steps to the next selected column.

`getVacationBalance` runs two aggregate queries. The first sums `VacationDays` over the employee's detail rows for the vacation. The second sums `VacationDays` over the vacation orders. It stores the difference in a third local and returns that. The first two locals, `EmpVacation` and `TakenVacation`, are PascalCase, which reads like property or type names. I want `grantedDays` and `takenDays`, because the existing comment already frames the result as orders exceeding what was granted. The `vacationBalance` temporary adds nothing, so the method can simply return the subtraction. `GetLastCalculateFromForEmployee` has the same pattern: it assigns `UniqueResult<DateTime>()` to `result` and returns it straight away. Returning the query expression directly is equivalent.

I am keeping this to a readability pass and not reshaping the mapping. The code might suggest replacing the positional index with named aliases or a result transformer. That would change how rows are built and would need its own verification against the select list, so it does not belong in a rename. The explanatory comments about the direct `(Guid)` and `(int)` unboxes stay next to the lines they describe. Those casts and the null-handling risks they describe are real problems that deserve a separate change. They are not something this rename should quietly alter or hide.

Behaviour has to be identical. The `index++` calls must keep their exact order, because any reordering would silently shift every later field. The renames only touch the identifier, so the evaluation order stays as it is. In the balance method, both queries still run in the same order with the same parameters and `SetReadOnly(true)` on the first. The subtraction is the same decimal operation, and a negative balance is still returned unclamped, as the comment says. The `DateTime` method keeps its return type, and the query text stays the same.

All the renamed identifiers are locals, so no callers change. The public method names stay as they are, including the lowercase `getVacationBalance`, because renaming it would reach outside this file. I still need to confirm the project builds, in case anything unusual relies on these names. It probably does not.

A test should pin the mapping order. One row with distinct, recognisable values in every column should come back with each value on the matching VO property. The balance test should cover the case where granted days exceed taken days and the case where they fall short, so that the sign of the result stays fixed. For `GetLastCalculateFromForEmployee`, a test should check that it returns the latest `CalculateTo` among several detail rows. Running these before and after the rename shows that nothing observable moved.